Two scenarios in this example program, the respawn scenario and the own-GameManager scenario, each print the six-second countdown with an identical inline loop. The duplication means any change to how the countdown and waiting text are reported has to be made twice and can drift. The wanted outcome is one shared piece of code for that reporting, with both scenarios producing exactly the same output as they do now.

Right now, after the respawn checks, one scenario runs a loop from second 1 to 6. Each pass calls EngineLoop.Run(1f) and then prints the elapsed second along with Hud("PlayerCountdownText") and Hud("WaitingPlayersText"). The scenario that checks which lobby its own GameManager chose runs the same loop, word for word, after printing its own player. Both then press Move with (0, 1), run for one second, and report what happened. Only the reports differ: the first one releases the input before going on, and the second prints the movement state and position of player 3. So the countdown part is the only real copy.

I'm moving only the countdown loop into a private static helper, Countdown(), documented next to Step. The press-and-walk part stays in each scenario because it differs: one uses Movement() and releases input, the other uses Movement(3) and does not release. Folding that in too would need parameters and would hide the difference. The helper takes no arguments because both loops use the same six seconds and the same two HUD element names. Nothing else in the file has to change. To check it, I compare the console output of both scenarios before and after. It should be line-for-line identical, with six "after N s" lines in each, in the same place.